The expression wrappers still live in the QuavaVo.Expressions namespace and call into Com.QuavaVo.Extension.Style.Expressions bindings. The library should use the MapboxMaps naming and the Com.Mapbox.Maps native bindings, so that callers and the build agree on one consistent namespace.

GetExpression sits in QuavaVo.Expressions. It builds its NativeObject through Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion.Get. When the expression argument is non-null it passes the key together with that expression's native object. Otherwise it passes only the key. The class is one of many thin wrappers that share the same prefix. I want everything under MapboxMaps.Expressions, calling into Com.Mapbox.Maps.Extension.Style.Expressions. I rename the namespace and the fully qualified native type. The null branching and argument order stay exactly as they are, so this is a naming change only, not a behaviour change.

I could add a using alias to shorten the native path. I'd rather keep the fully qualified form that the sibling wrappers use, so every file stays uniform. Zoom, Linear, Eq, Neq, Gt, Lt, Gte, ToNumber, SwitchCase and the rest need the same rename in step. So do any remaining references elsewhere, which still need a look. A test should check that Get with and without a parent expression still produces a native object under the new namespace.